When a personal notice arrives for the selected card while the card list is open, refreshing the list (or returning to it) does not show the notice link. Opening it needs a full app restart. After a refresh, the list should link and open the new notice for the selected card.

On refresh, the card list load reads the card list again and calls ReadDeviceLocalICCardInfoAsync on it. It then updates the available-card and personal-notice suppression state through UpdateAvailableIcCardInfo. userInfo.SelectedIcCardInfo, though, still holds the card info captured when the card was picked. Notice details fetched since then never reach the selected card. So the announcement link stays hidden until a restart selects the card again. The fix is to re-point the selection at the freshly read entry before the notice state is rebuilt. I do this by calling UpdateSelectedCardInfo with the selected MitCardIdentifier.

The selected card may no longer be in the new list, or nothing may be selected (the identifier is null). In either case I skip the update rather than clear or replace the selection. The test selects the card first, adds a notice, taps CmdRefleshClick, and checks that IsVisibleAnnouncementLinkText is true. It then checks that the link opens the notice detail with the expected title and body.